The number countdown script still uses names left over from a health display. Its fields are called `_targetHealth` and `_previousHealth`, and the method that renders a digit is just called `Id`. That is misleading in a component whose job is to show a counting number as TextMeshPro sprites. I want the names to say what they hold and what the method does. Behaviour should stay exactly the same, and the same cleanup should apply to the related number logic script.

Right now `PrintNumber` keeps a target and a previous value under health names. Once per time slot, if the target is lower, it decrements the previous value, calls `Id` with it, and resets `_timeCount`. If the target is equal or higher, it jumps to the target without redrawing. `Id` builds a `<sprite index=...>` string and calls `Print`. `OnUpdateNumber` sets the target to 1 and the previous value to 10, which restarts the countdown. None of this is about health, and `Id` says nothing about displaying a sprite. So the fix is purely a matter of names: `_targetNumber`, `_previousNumber`, and `ShowSprite(int index)`.

I'm renaming rather than restructuring. The two scripts already differ in one way: in `PrintNumberLogic` the jump branch also redraws. I'm leaving that difference alone, because this change is not supposed to alter behaviour. `PrintNumberLogic` has the same `Id` method, so I'll rename it to `ShowSprite` there too, and keep its health fields because there they plausibly mean health. `Id` and the fields are private, so nothing outside should break. Still, I should search the project for any reflection, SendMessage or animation-event use of `Id`, and confirm the serialized `textDisplay` reference is untouched. A quick check is that calling `OnUpdateNumber` still counts the sprites down from index 9 to 1.